In the main form's constructor, the dictionaries that map tab pages to the plan, 3D and main editor forms are keyed by the bare name `TabPage`, not by the Windows Forms tab page type spelled out in full. They should refer without doubt to the Windows Forms tab page type, without changing how tabs are tracked.

In the FRM_Main setup, after the DeepCommand registrations, I initialize three dictionaries: tabFormHash, tabFormHashPlan and tabFormHash3D. They are keyed by `TabPage` and hold FormMainNew, FRM_DrawPlanNew and FRM_3DVIEW instances. The unqualified `TabPage` is probably now ambiguous, or it binds to some other type with the same name that is visible through an import or a project type. That makes the key type either wrong or ambiguous. The fix that changes the least is to spell out System.Windows.Forms.TabPage in these constructors. Renaming or dropping an import could affect many other uses in the file.

The field declarations for these three dictionaries still need a look. If they also say `TabPage` and resolve to something else, the assignment will not type-check. They would need the same qualification. Other spots in this class and its partial parts that use the dictionaries, such as lookups by the selected tab, should agree with the fields on the key type. A build is the real check here. A test could confirm that opening each kind of view adds an entry keyed by its tab page and that switching tabs finds the right form.